The wizard page that handles analog inputs and setpoint 2 stores the drive's family code in a local variable named only `num2`. That name says nothing about its content. The same revision-and-family test appears twice, in `OnLoad` and in `ModifyMinMax`, and the comments say the two must be changed together. With an opaque name, it is easy to misread or mis-edit one copy of the test. I want the variable to say what it holds, with no change in behaviour, in line with the naming tidy-up in the neighbouring wizard pages.

Both `OnLoad` and `ModifyMinMax` call `GetProductRev` into `pVal`, `minorRev` and `revText`. They call `GetFamilyCode` into `num2`, then test `pVal >= 3 | (num2 == 103 | num2 == 111 | num2 == 115)`. In `OnLoad` that test decides whether setpoint 2 exists on the drive. In `ModifyMinMax` it appears twice, once for each analog input. It decides whether the milliamp low end can be 0 or stops at 4. `num2` is the only local with a meaningless name, and it is the value that carries the family-specific part of the rule. A reader has to trace it back to the `GetFamilyCode` out-argument to understand the condition.

I'll rename it to `familyCode` in both methods. That matches the name already used for the same `GetFamilyCode` result in the digital-output page. I considered pulling the repeated condition into a shared helper, since the comment says the two places must change together. That would change structure rather than naming, though, and this pass is meant to be a pure rename. Whether to factor it out is a separate decision. I'll also leave the non-short-circuit `|` alone. The existing comment says every operand is a plain int comparison, so the result matches `||`, and rewriting operators is outside the scope of this change.

The rename has to cover every use. That means the declaration, the `out` argument and every comparison: one test in `OnLoad` and two in `ModifyMinMax`. If any use is missed, the code will not compile, because `num2` will no longer exist. The literals 103, 111 and 115, the `pVal >= 3` bound and the order of operands all stay exactly as they are, so each condition evaluates the same way. The other locals (`pVal`, `minorRev`, `revText`) already have readable names and stay as they are. I should also search the rest of the file for any other `num2` in these methods. The comments that refer to "the revision test" need no edit.

No new test is strictly needed for a local rename, but existing coverage of this page should still pass unchanged. If I add anything, it should pin down the behaviour that the name now describes. Family codes 103, 111 and 115, or a revision of 3 or above, should show setpoint 2 and allow a 0 mA low end. Other families below revision 3 should hide setpoint 2 and keep the low end at 4 mA.